The player button control misbehaves in several ways. When it is built for vertical appearance, it is first sized for the default appearance. Changing Appearance at runtime swaps only the borders, so the arrow images and button order stay those of the original layout. Calling StartPlaying from code marks the play button checked and raises Play, but the pause image, the tool tip and the auto-advance timer do not follow, unlike a real click. If a Forward handler stops playback, the timer restarts anyway. Each of these should behave consistently.

Right now the constructor calls Initialize(appearance) before it assigns m_eAppearance. Initialize calls SetControlSize, and SetControlSize reads Appearance, so the first sizing uses the default value instead of the one passed in. The existing comments even admit that the requested appearance only takes effect on the next resize or Appearance set. The fix is to assign m_eAppearance first and then call Initialize. I'll reword the comment in Initialize too, since it currently describes the old ordering.

The Appearance setter updates only the borders: LeftRound/Rectangle for horizontal and TopRound/Rectangle for vertical. The images and child order that Initialize chose for the construction-time appearance stay as they were. So a control built horizontal and switched to vertical keeps left/right arrows in horizontal order. I'll make the setter change everything that depends on appearance. For horizontal, the images come from the ResourceManager for RALVONOPlayerButtons under the "BtnFirst.Image" style keys, which are probably the same keys Initialize uses. For vertical, they come from ResourceObjects.Instance with BOTTOM, DOWN, UP and TOP for First, Backwards, Forward and Last. The order is set through a small helper that calls Controls.SetChildIndex in sequence: First, Backwards, Play, Forward, Last for horizontal, and the reverse for vertical. That the layout follows child index probably depends on how the buttons are docked, and I still need to confirm it against Initialize. I could instead rebuild the buttons by calling Initialize again, but that would re-add entries to m_ButtonTable and recreate controls. Touching only images, order and borders is smaller.

StartPlaying sets BtnPlay.CheckState and raises Play, and nothing else. The image stays on play, the tool tip still says start, and no timer runs, so programmatic playback never advances. It should mirror the click path. That means switching the image to PLAYER_BUTTON_PAUSE, setting the pause tool tip when tool tips are configured, raising Play, and then calling StartTimer. I'll use StartTimer rather than m_PlayTimer.Start directly, because the existing helper probably applies the interval or other setup the click path depends on. I still need to check how the click handler guards the tool tip and match it.

The tick handler stops m_PlayTimer, calls Forward, and then calls m_PlayTimer.Start unconditionally. If the Forward handler stops playback, for example when it reaches the last item, the timer comes right back and keeps ticking against a stopped player. Stopping the timer during Forward is still worth keeping, because it stops ticks piling up behind slow handlers. The change is that it only restarts when BtnPlay.CheckState is still true. This presumes that the stop path clears CheckState, which I'll verify.

Edge cases: calling StartPlaying while already playing now calls StartTimer again, which should just restart the interval. Setting Appearance before the buttons exist still skips the image and order work because of the BtnFirst null check, and then sizes. Loading the ResourceManager on each horizontal switch costs a little but happens rarely.

Tests should cover four things. Constructing with vertical appearance should give the vertical size immediately. Toggling Appearance both ways should yield the matching images and child order. StartPlaying should leave the pause image on BtnPlay, set the pause tool tip and enable the timer. A Forward handler that stops playback during a tick should leave the timer disabled, while a plain handler should keep it running.